When a level is lost, the life it cost is already recorded for the server's sync, so the spend holds after a restart. A booster used during that lost level is not recorded. After the game restarts and syncs, the booster can show up again, and the player gets it back for free. Losing a level should record the boosters it used along with the life, so both stay spent at the next start. Tests should check this for the booster as they already do for the life.

LoseLevel marks the lost condition and tries to take a life. Only if lives are not unlimited and LivesHelper.DecreaseOne succeeds does it save a LevelOperation, with awardStamina = -1, for the server's sync. Boosters consumed during the level never reach that operation. The local spend therefore probably gets overwritten when the server state is restored on the next start. It is also worse than that: with unlimited lives, or when no life is spent, nothing is logged at all.

I want LoseLevel to always save one LevelOperation. It will carry awardStamina of -1 when a life was really spent and 0 otherwise, plus consumPropDatas from GetPropDatas(), which probably builds the used-booster list from the board's in-game booster counts. Keeping the life decision in a local bool keeps the unlimited-lives case intact: no stamina is taken, but the boosters are still recorded. I prefer this to a separate booster operation because the lost level really is one event, and the server applies it in one go. Whether the server copes with an operation where awardStamina is 0 still needs a look.

The test for restarting after a loss should become a test that the life and the booster both stay spent. Before the out-of-moves state, it uses a Rotor through BoosterManager.UseBooster. It also sets UesBootserInGame for Rotor to 1 on the current board, since that is probably what GetPropDatas reads. After the restart it asserts the Rotor's BoosterCount is 0, next to the existing lives text check. The second loss test needs the same booster setup so it runs under the same conditions. It also needs the two BoosterOperations namespaces imported.